The managed wrapper for audible playlist entries no longer lines up with the native player library. Its gain-envelope, fade, sample-rate and duration methods call native routines whose names describe other work: track ranges, volume, samples, entry start and end. As a result the wrapper either fails to build against the current native headers or sends calls to the wrong operation. Each wrapper method should reach the native routine that matches its purpose and parameters, so that managed callers get correct ramped-gain nodes, fades, sample rate and duration for an entry.

Every wrapper method here follows one pattern. It checks whether the native entry pointer `u` is null and returns `CFMediaPlayerErrorNotInitialized` if it is. Otherwise it casts `u` to `CFMediaPlayerPlayListEntryAudible*`, forwards its arguments to a static function on `Module1`, and casts the result to int as the error code. That guard and cast stay the same. The part that is wrong is which `Module1` function each method calls.

The parameter names show the mismatch. A method that passes `audioSampleRateOut` calls `GetAudibleEntryStart`. One that passes `audioDurationOut` calls `GetAudibleEntryEnd`. Fade-in and fade-out durations in seconds go to `SetAudibleEntryVolume` and `GetAudibleEntryVolume`. Node indices with normalized positions and values go to "TrackRange", "TrackDuration" and "ClearAudibleEntryTrack" routines. The names read as though they belong to a different scheme of the native interface. The native side probably now exports functions named for ramped gain nodes, fades and audio properties, and the wrapper was never updated. So I'm not changing any logic. I'm pointing each method at the native function that matches what it actually does.

I want a plain one-to-one remapping. Adding a node maps to `AddAudibleEntryRampedGainNodeValue`. Setting a node's position and value maps to `SetAudibleEntryRampedGainNodeValue`. Reading a node maps to `GetAudibleEntryRampedGainNodeValue`, removing a node to `RemoveAudibleEntryRampedGainNode`, counting nodes to `GetAudibleEntryRampedGainNodeCount`, sampling the envelope at a position to `GetAudibleEntryRampedGainValue`, and clearing the envelope to `ClearAudibleEntryRampedGain`. The fade methods map to `SetAudibleEntryFadeDuration`, `GetAudibleEntryFadeDuration`, `GetAudibleEntryFadeValue` and `ClearAudibleEntryFade`. The audio queries map to `GetAudibleEntryAudioSampleRate` and `GetAudibleEntryAudioDuration`. I could instead add compatibility aliases on the native side under the old names. That would keep misleading names alive and hide which operation really runs, so I'm fixing the call sites.

One spot needs care. The method that passes only `nodeIndex` and `normedValue` used to call `SetAudibleEntryTrackDuration`. I'm sending it to `SetAudibleEntryRampedGainNodeValue`, the same name that the five-argument call uses with `normedPosition`, `normedValue` and a trailing `true`. That only compiles if the native side has an overload taking three arguments. I still need to check that it exists and that it sets only the value, leaving the node's position as it is. I also need to check what the trailing `true` means in the five-argument overload. The argument order and the pointer or reference types of the out parameters also need checking against the native declarations, mainly for the node getter, the gain sample, and the fade getter that takes `playRate` and `playScale`.

Outside this file, the native headers that `Module1` is built from must actually declare all of these functions. Any other managed code that calls the old native names directly needs the same update. The public names of the managed methods stay unchanged, so existing managed callers should not need to change.

For tests, I'd create an entry, add several gain nodes, and check that the count and each node's position and value read back correctly. After removing a node and clearing the envelope, the count should drop. Sampling the gain between two nodes should give an interpolated value. Fade durations should round-trip. The sample rate and duration should match the loaded file. Calling any of these methods on an uninitialized wrapper should return the not-initialized code.